The new-user form reports that a user already exists when it should not. Editing an existing user, especially when the same form was used earlier in the session to add one, can produce the "already exists" warning for the user being edited. Saving a brand-new user can also produce the same warning about that user as the form closes. The check for a taken user name should apply only while a new user is being added, before it is saved. Editing and saving a user should go through without the warning, and the edit should still reach the database.

Today txt_user_name_Validated runs whenever the user-name box is validated and has text. It queries the Login table for that name and, if a row comes back, probably shows the "This user already exits" warning and blocks the entry. The handler ignores which mode the form is in, so it runs the same way when the form was opened to edit an existing user. In that case the loaded name is always in the table, by definition. The save routine also has a cause of its own. In Add mode it inserts the row through IUD and does not change user_mode. When the form then closes and the name box is validated again, the lookup finds the row just written and reports that the new user is taken.

The name check only means something while a new user is being typed. So I want the handler to exit early unless user_mode is "Add", next to the existing empty-name exit. I also want the insert branch to clear user_mode right after IUD, which ends Add mode at the save. That stops the close-time validation from flagging the fresh row.

I could instead compare the typed name against the name that was loaded, or remove the handler while editing. But user_mode is already the form's record of what it is doing, so using it keeps one source of truth. Clearing it after the insert also matters because the same form instance is reused within a session. If user_mode kept "Add" after a save, a later open of that instance might not reset it. Whether the Edit User path always sets user_mode to something other than "Add" before showing the form still needs a look. The fix depends on that.

Edge cases: a name made only of spaces still exits through the Trim check. The update branch keys on user_name, pass_word and work_as, and it needs no mode change. A test should open Edit User from the login screen on the same frm_newuser instance a New User would use. The harness has to be able to answer that instance again, which is probably why TestApp needs a way to forget a handled form. The test should confirm the loaded values and that the name box is disabled. Then it should change the qualification and save. It should assert that no "already exits" message appeared and that the Login row holds the new qualification.